Three settings in the text settings panel do not take effect. Typing a skew angle and pressing Enter or leaving the box does nothing. Converting text to vertical writing rotates it but does not mark the object as vertical. Toggling "include decoration in layout" re-runs layout but never stores the choice. Each should update the text object so rendering and saved projects reflect it.

The panel wires TxtFontSize's KeyDown and LostFocus so a typed size commits on Enter or focus loss. TxtSkewAngle gets no such wiring, so the value probably never reaches the object. I'll follow the font-size pattern for the skew box rather than invent a new commit path. I need to check that the matching skew handlers exist and cope with non-numeric input, as the font-size ones presumably do. The vertical-writing routine sets textObj.Rotation and _targetClip.Rotation to 90 and then rotates individual characters, but it never sets textObj.IsVertical. Anything that branches on that flag, probably layout or saving, still treats the text as horizontal, so I'll set it at the start of the routine. The decoration checkbox handler returns early on _isInternalChange, marks NeedsLayout and raises RenderRequested, but never copies the checkbox state into the object.

IsChecked is nullable, so I'll use GetValueOrDefault, which reads an indeterminate state as False. The _isInternalChange guard stays in place, so filling the panel from an object will not write back. I still need to confirm that loading the panel sets the checkbox from IsLayoutIncludingDecoration; otherwise the stored value would look lost. Tests should check four things: Enter and focus loss on the skew box update the angle; vertical conversion sets IsVertical along with the 90° rotation; toggling the checkbox sets the property and requests a render; and a programmatic refresh leaves the object unchanged.